When a vehicle is sent and then summoned (or sent again) before it comes back, the callback from the earlier call stays attached to its return event. It fires on that return and on every return after it. Only the latest Send or Summon callback should run, and only on the next return.

Today Send and Summon overwrite onReturnOnce and subscribe the new handler to onReturn. The earlier handler is never unsubscribed. As the doc comment describes it, the handler is removed again only when OnReturn fires, and that removal probably targets whatever onReturnOnce currently holds. So a replaced callback leaks: it stays on the event and runs on every later return. The fix is to unsubscribe the current onReturnOnce from onReturn before it is reassigned, in both Send and Summon. Removing a null handler or one that is already gone is harmless for C# events, so no extra guard is needed. I'll update the doc comment to say replacement also drops the callback.

Train has its own SendTrain and SummonTrain that set onReturnOnce the same way, so they need the identical unsubscribe. A test should send the boat with one counter callback, then summon it with another, and let it return. After that, further Send and Summon calls with null followed by returns must not bump either counter. The summon callback must fire exactly once.